FormTests looks up the GCD JIT extension in its own copy of the code, separate from AddInTests. That means two places must stay in sync if the extension's identifier or the lookup ever changes. The form tests should get the extension the same way the add-in tests already do.

In FormTests.Start, I currently build a UIDClass, set its Value to "GCDArc.GCDJITExtension", and cast the result of application.FindExtensionByCLSID to GCDJITExtension. AddInTests already has a static Extension(ArcMapApplication) helper. From its opening lines it appears to do the same lookup, but it is private, so FormTests cannot call it. I'll make that helper internal, since both classes are in the same test assembly, and have Start call AddInTests.Extension(application). I could instead move the lookup into a new shared test utility class. That would add a file for a single method, so reusing the existing helper is less churn.

After the change, FormTests no longer uses anything from ESRI.ArcGIS.esriSystem, so that using directive can go. I still need to check that nothing else in the file uses UID. The rest of Start stays as it is: the install folder, the project folder and the simulation name are set the same way. No new test is required. The existing form tests should pass unchanged, and that shows the shared lookup returns a usable extension.